The DAL entity for temporary invoice headers exposes more navigation than we use. It carries the InvoiceDetailTemporaries and InvoicePreCodeGroupMembers collections and the CompanyDestinationCompany, CompanySourceCompany and Currency related-entity properties. These are part of the same overgrown generated model that is being trimmed across Company, AccountMaster, Vesparticular and other entities. Every extra relation adds surface to maintain and keeps related entities coupled. The temporary invoice header should keep only the relations still in use, and everything should still build and fetch as before.

Right now the temporary invoice header entity has lazily created collection getters for InvoiceDetailTemporaries and InvoicePreCodeGroupMembers. Each goes through GetOrCreateEntityCollection with the related field name "InvoiceHeaderTemporary". It also has three single-entity navigators: CompanyDestinationCompany, CompanySourceCompany and Currency. Each setter either calls a SetupSync helper while deserializing or calls SetSingleRelatedEntityNavigator with a reverse collection name. For the company ones those names are "InvoiceHeaderTemporariesDestinationCompany" and "InvoiceHeaderTemporariesSourceCompany". For Currency the name is "InvoiceHeaderTemporaries". The comments on the company setters note that CompanyEntity is related three times and that each reverse name must stay distinct.

The need comes from a broader pruning of the model. CompanyEntity is losing a long list of reverse collections. AccountMasterEntity and VesparticularEntity are shedding collections too, and the Serializable attribute is coming off these classes. A navigator here only works if the reverse collection it names exists on the other side. So whether this header keeps its destination/source company and currency links depends on those reverse names still being present on CompanyEntity and CurrencyEntity. I still need to check that. The same goes for the detail-temporary and pre-code-group-member links, which point back here under the name "InvoiceHeaderTemporary". I plan to drop these five properties outright and not leave them half-wired.

I could keep the properties and only hide them further. The navigators are already Browsable(false). I could also mark them obsolete. But that keeps the relation bookkeeping, the SetupSync/Desetup methods and the reverse-name strings alive while nothing reads them. It also fights the direction the rest of the model is taking. Removing them keeps this entity consistent with the trimmed Company and other classes.

The getters and setters are only the visible part. Other parts of this class probably still refer to these relations and need a look. That includes the backing fields _invoiceDetailTemporaries, _invoicePreCodeGroupMembers, _companyDestinationCompany, _companySourceCompany and _currency. It also includes the SetupSyncCompanyDestinationCompany, SetupSyncCompanySourceCompany and SetupSyncCurrency helpers and their desetup counterparts. Any relation setup, related-data gathering, prefetch-path statics and the serialization constructor may touch them as well. Some of these would fail the build, and others would silently keep dead wiring. The remaining relations should stay untouched: InvoiceCurrencyOverrides, the audit log collection, InvoiceMappings1, InvoiceSupportingDocuments and the Department navigator. I have to be careful with the plain Company relation. The comment implies it is distinct from the destination and source ones, and I'm not removing it here.

Callers are the other risk. Any service or query code that prefetches or walks InvoiceHeaderTemporary.Currency or one of the company navigators will stop compiling and must be rewritten. InvoiceDetailTemporaries and InvoicePreCodeGroupMembers have the same problem, and so does a relation-based join that uses them. The mirror properties on InvoiceDetailTemporaryEntity and InvoicePreCodeGroupMemberEntity that point back here probably need matching removal. I should search the solution for each removed name and for the reverse-name strings. Scalar foreign-key fields, if the entity has them, would be unaffected by dropping the navigators, but I'll confirm rather than assume.

For tests, the first check is that the solution builds with no lingering references. Beyond that, a fetch of temporary invoice headers, with their remaining related collections and the Department navigator, should return the same data as before. Saving a header with its currency overrides and supporting documents should still persist the relations. Without the Serializable attribute, any test or path that binary-serializes these entities should also be found and changed to match.